The protobuf serializers in engine.data no longer build against the game's current data model. This file switches on enum members that the current ArtikulType, SkillId, BonusItemType and MoneyType probably no longer declare, such as ARMOR, BULLET_AUTOAIM_REVERSE, chest_1 and DOLLARS. It also refers to SimpleTypeWrapObjectProtobuf at the global namespace and imports a model namespace. Saved user data, such as skills, slots, money and bonus items, must serialize and deserialize against the enums as they are defined now. Each value needs a stable wire number, and every serializer must agree on that number.

Today each enum in this file gets a hand-written pair of switches. Write maps each named member to a fixed integer (ArtikulType 0 to 4, SkillId 0 to 2, BonusItemType 0 to 5, MoneyType 0 to 2). Read maps those integers back, and any other number goes to ThrowEnumException. For SkillId the comment on the read side says why this matters: an unknown stored number aborts the whole read instead of guessing a skill. The trouble is that the member names being switched on (ARMOR, CurrencY, ExprimenT, SKILL, WEAPON; chest_1 through chest_6; DOLLARS, DONATION, POINTS; the three bullet and HP skills) do not match what the rest of the codebase now uses. The companion serializers and the new tests use PIXELMON, KITS, TYPE_NONE, MONEY_TYPE_COINS, SKILL_MON_VISIBLE_RADIUS and so on. So this file probably fails to compile, or at best disagrees with its siblings.

The fix I want is to keep every switch and its numbering exactly as it is, and swap in the current member names in declaration order. ArtikulType becomes PIXELMON, KITS, BONUS_ON_MAP, CONSUMABLES and TRAINER at 0 to 4. SkillId becomes SKILL_NONE, SKILL_MON_VISIBLE_RADIUS and SKILL_MON_INTERACTIVE_RADIUS at 0 to 2. BonusItemType becomes TYPE_NONE through TYPE_EXP at 0 to 5. MoneyType becomes MONEY_TYPE_NONE, MONEY_TYPE_COINS and MONEY_TYPE_GEMS at 0 to 2. The other serializer files have their own stale names (Gold/Cash, DRESS/ADVERT, Free/Normal/Premium). They need the same positional mapping, or one code path will write a number that another reads as a different member.

I could replace the switches with a plain cast of the enum to int. That would be shorter, but it ties the wire format to whatever integral values the enum declares, and it would silently accept undeclared values. The explicit switch keeps the wire numbers fixed in the serializer and keeps the throw on unknown input. It also matches how every other enum in these files is handled, so I am staying with it.

The SimpleTypeWrapObjectProtobuf references in the string-keyed pair Write and Read need to become global::engine.data.SimpleTypeWrapObjectProtobuf. The type probably lives in engine.data now. Once that qualification is in place, the using model directive probably has nothing left to resolve and can go, though I still need to check the rest of the file for any other unqualified name that relied on it. The behaviour of that pair code stays the same. A null string key still writes no field 1, and a repeated field 2 still merges into the existing wrapper rather than replacing it.

Edge cases follow from the structure. Zero is a real value on the wire for every enum here, so a MoneyType dictionary entry whose key is MONEY_TYPE_NONE or whose value is 0 must survive a round trip. Numbers past the last case (5 for ArtikulType, 3 for SkillId and MoneyType, 6 for BonusItemType) must still throw. Because the SkillId throw aborts the whole read, a corrupted key in the skill dictionary fails the read of the whole record rather than dropping one entry.

Tests should pin the numbering, not just round-tripping. A full UserData round trip through ProtobufSerializer covers names and dictionaries together: a SkillId-keyed skill storage, a money map containing a zero amount, slots, settings and lures. Separately, decoding hand-built byte arrays should check that wire value 1 reads as KITS, TYPE_ARTIKUL or MONEY_TYPE_COINS as appropriate. That catches any serializer whose order drifts from the others, and an out-of-range number should be asserted to throw.